The shared definitions lack several named values that other code needs. These cover the stored codes for enabled/disabled and true/false settings, the "no single axis" flow-axes code, the plastic hardware family threshold, and the firmware revisions at which certain commands first exist. Separately, parsed real-time log records don't record where they sat in the log data. Records from several downloaded buffers therefore can't be put back into memory order.

Today the shared namespace defines `FlowState` and vendor codes, but it has no names for the 0/1 values that `DataToString` reads as Enabled/True. It also has no name for the FlowUseAxes code 0, which `FlowSwitchAxesToString` shows as "xyz". Nothing names the first hardware family (0252) whose temperature and vibration factors differ from the metal 0238 family, or the minimum firmware revisions for hall-error flags, pulse time, pulse mode, the normal-voltage pulse and flow forms, and device-8 scales. I'll add small int-backed enums for the stored values so their numbers match what is written to EEPROM. The revision thresholds go in as float constants so they compare directly against `FirmwareRev` read as a float. The PULSE form's revision must sit below the FLOW form's.

The `RealTimeLog` struct keeps `ConnectionTime`, `UploadTime` and `EraseId`, but nothing positional. Because `ParseRealTimeLog` works one buffer at a time, order is lost once buffers are merged. I'll add an unsigned 32-bit position field. The parser keeps a running base that advances by `replylength` for each buffer. Each record gets the base plus the offset `j` of its 0xA5 marker. Whether returned leftover bytes end up counted twice when they are re-fed still needs a look. The parser's case labels also move to per-type `MainCode` names, so the FLASH definitions must offer them. A test should parse two consecutive buffers and check that each record's position equals the buffer's start plus the marker offset, and that positions rise across buffers. It should also pin the enum values to 0 and 1.